Writing a managed object with the All option can emit the "uid" attribute twice when that object also carries "Uid" among its extra properties. Every object type should emit a single "uid" in this case, so the output stays well-formed and reloads cleanly.

Under WriteXmlOption.All, WriteXml writes "uid" from the uid field and then loops over xtraProperty, writing each key with its first letter lowered. Extra attribute names are stored with an upper-cased first letter, so a stored "Uid" key comes back out as "uid" and clashes with the field's attribute. The writer then probably rejects the duplicate or produces malformed XML. Every class with this pattern needs the same fix.

I could drop "Uid" inside the foreach, or keep it out of xtraProperty on load. Instead I only skip the field's uid write when xtraProperty.ContainsKey("Uid") is true, letting the extra value win. That changes one line per class and leaves the shared loop alone. Dirty mode never wrote the field uid, so it stays the same. A test should write with All and check for one "uid" with and without the extra key present.